The data-access catch blocks still send exceptions through the old SyneNix.Logger name. The product is ZenmeRex, so the logger should carry the ZenmeRex name across the DAL. Exceptions should still be logged under the same operation labels, and failure handling should not change.

Every catch block in this DAL class logs through SyneNix.Logger.LogException with an operation label, for example "GetUserIdByEmail", "GetUserDetailsByUserId", "GetUserMeasurementsFolder" and "GetUserTemperatureUnit". After logging, each block either returns null or rethrows. The logger type is probably being renamed to ZenmeRexLogger under the same Logger namespace. That means every call site has to follow, or the build breaks. I point each call at ZenmeRexLogger.Logger.LogException and leave the label strings, the exception arguments and the return-null or throw behavior exactly as they are.

Other DAL files reach the logger through different qualifications: bare SyneNix, Logger.SyneNix and ZenmeRex.Logger.SyneNix. Each one keeps its own prefix and only the SyneNix segment changes, so existing using directives keep resolving. I don't add an alias to keep the old name alive, because that would preserve the name we are dropping. A project-wide search should turn up no remaining SyneNix references. The solution should then build cleanly, and a failing call should still log under its unchanged label.